The accounting gift record can't be handled like the other deliverable entities. It carries no detail rows and no metadata, so a gift loaded from the database loses the JSON-backed detail list and metadata stored on its row. Gifts should hold their detail rows and metadata, fit the shared delivery and guid-only contracts, and let callers append detail rows that inherit the gift's context.

Today GiftBusiness implements only BaseBusiness<GiftBusiness> and IGift. Its properties stop at Status, ServerStatus and DeliveryId, so there is nowhere to put the gift's detail rows or its metadata. The repository probably needs to map these both ways as JSON columns of the Gift row, and it probably expects the entity to meet the same contracts CouponDiscountBusiness now meets, IDeliverableEntity and IHasJustGuid. I'll add both interfaces. Whether DeliveryId and the guid already satisfy them still needs checking against the interface definitions. I'll also add a DetailList of GiftDetailBusiness, initialized to an empty list so a new gift's readers don't meet null, and a MetaData property of GiftMetaData.

For filling the list I want an async append method, because loaders elsewhere use Task-returning setters. It does no I/O, so it returns Task.CompletedTask. It has to tolerate a null input sequence and null items, reset DetailList if something set it to null, honour the cancellation token on each item, and stamp each item's ContextGuid with the gift's so the details resolve the same cache. Tests should pin down four things: null items are skipped, ContextGuid is propagated to each item, a null DetailList gets recovered, and a cancelled token throws.